In GameManager, a few local variables have names that mislead readers. `_unlockedlevels` holds `GetCurrentLevel() - 1`, which is checked against `levels.Length` as an index, not as a count of unlocked levels. `prchased` is misspelled and means the opposite of what it says. It is true when an item is available but not yet bought, and it decides whether the store is offered. These names should describe what the values mean, so the level-complete and store logic is easier to follow and safer to change.

Today `_unlockedlevels` stores `GetCurrentLevel() - 1`. When the daily bonus state is DeActivate, it is compared with `levels.Length` to set `_nextLevelAble`. The surrounding comment already treats it as a position: with 30 levels, level 30 has none after it. So `_levelIndex` describes it better. `prchased` starts false and becomes true when `PlayerPrefs.GetInt(itemToBeUnlocked) != 1`, meaning the item has not been purchased. After that it either gates `ActivateStore` on the machine-selection path or goes into `ShowLevelComplete`. The existing comment has to apologise for the name with "Despite its name". `shouldPurchase` matches the value's real meaning.

I'm renaming only and keeping every comparison unchanged. The `!= 1` check and the `< levels.Length` bound stay exactly as they are, because changing behaviour here would mix two concerns. The comment that names the variable before the `ShowLevelComplete` call also needs updating. The "Despite its name" remark should probably be revisited too, since the new name makes it unnecessary. I'm applying the same kind of clarity rename to `cS` in LevelSelection and `prefVal` in GameDialogs. All of these are locals, so nothing outside their methods refers to them. Existing level-complete and store-offer tests should pass unchanged. A test worth pinning down: an unpurchased item shows the store, and a purchased one (value 1) does not.